Several test classes borrow grid and report helpers from the comparability verification tests by reaching into that class. The concordance-rate and detection-limit tests read grid columns and report tables through it, and the dilution-recovery tests keep their own private copy of the column reader. Anyone changing the comparability tests can break unrelated suites, and two near-identical column readers can drift apart. Reading a grid column and flattening a report's tables should each have one shared home next to the other common test helpers. Every suite should use them, and all existing assertions should still hold.

Today the concordance-rate test in this file calls `ComparabilityVerificationTests.Column` to read the judgement column of `dgv0` and the counts in `dgvResult`. It also calls `ComparabilityVerificationTests.Tables` to flatten the tables of the written `.docx` into pipe-separated rows. The detection-limit test does the same. The dilution-recovery test has a private `Column` that does the same work but returns an array, while the comparability version returns a `List<string>`. So one feature's test class has quietly become a utility library for the others.

These helpers are not specific to comparability verification. `Column` only turns `DataGridViewRow` cells into strings with `Convert.ToString`. `Tables` only opens a file with `XWPFDocument` and joins cell text. The natural homes already exist. `Ui` is where the tests go for `Get`, `Click`, `Answering` and `WaitFor` on forms, so a grid-column reader belongs beside them. `ReportOutputTests` already provides `Text(path)` for the paragraph text of an output report, and this file calls it right next to `Tables`, so the table flattener belongs there too. I am choosing these over a new helper class because callers already reach both types, and a third place to look would add nothing.

The return type of the shared `Column` needs care. Callers index it (`[0]`, `[7]`), call `Take(2)` and `Last()`, and pass it to `Assert.Equal` against string arrays. A list or an array satisfies all of that, since xUnit compares sequences element by element. I will keep one type, probably the list, and check that the dilution-recovery calls that relied on the array still compile. `Tables` keeps its exact output format: rows joined by `\n`, cells joined by `|`. Assertions such as "测试阳性(n)|18|1|19" and "合计|20|20|40" depend on that separator, so the body should move unchanged.

The edits here are mechanical. In this file, every `ComparabilityVerificationTests.Column` call becomes `Ui.Column`. That covers the positive and negative labels on `dgv0`, the two `dgvResult` columns, the reopened `dgv0` value of "1.5", and the `negative` grid checks around `ck大于1阳性`. The one `Tables` call becomes `ReportOutputTests.Tables`. The comparability suite then calls `Ui.Column` and `ReportOutputTests.Tables` itself instead of its removed local copies. The dilution-recovery suite drops its private `Column`, including the one used inside `Ui.WaitFor`. After removing `Tables`, I also need to check the `<summary>` comment above it in the comparability class, because it would otherwise sit over `Open`. Its `using` lines for NPOI and `System.Collections.Generic` may become unused, and further suites not yet touched may call the old helpers and also need a look.

Behaviour should not change at all. The values, the conclusion text with its `\r\n` normalisation, the saved-report round trip through `mReportOpt`, and the `.docx` path under `DesktopReportsPath` all stay as they are. One edge to keep is that `Column` converts null cells to empty strings via `Convert.ToString`, so grids with blank trailing rows compare the same as before. Another is that `Tables` must still open the file read-only inside a `using`, so the report can be written again in a later test.

No new test is needed, because the existing assertions are the check. The concordance counts (18/2/20 and 1/19/20), the 95%, 90% and 92.5% conclusion, and the flattened table rows must all still pass through the relocated helpers. The suite must also build with no remaining reference to `ComparabilityVerificationTests.Column` or `.Tables` anywhere.